Setting EnableDoubleClick to true on a chart whose axis double-click is already enabled makes one double-click on an axis open the scale dialog more than once. The print copy of a chart should also load in the same format it was saved in, and the printable bitmap should stay usable after it is returned.

The EnableDoubleClick setter stores the flag. It unsubscribes MouseDoubleClickAxis only when the value is false. When the value is true it simply adds the handler again. If the handler is already attached, which probably happens at construction, every true assignment stacks another subscription, and one double-click then opens m_dialogAxisScale once per subscription. I could check m_bEnableDoubleClickSave before adding, but that depends on the flag matching the real subscription state. Always unsubscribing first and then subscribing only for true is simpler, because removing a handler that is not attached does nothing. A test should show the chart, set EnableDoubleClick to true, raise OnMouseDoubleClick at an X-axis label point, auto-cancel the dialog, and assert it was shown exactly once.

In the print path, the chart is saved with its own Serializer and loaded through print.Serializer. If the two serializers use different Format settings, the load misreads the stream, so I copy the Format across before loading. The returned image comes from Image.FromStream on a stream that is disposed at the end of the using block. GDI+ needs that stream for the whole life of the image, and the "as Bitmap" cast could also give null. Copying into a new Bitmap and disposing the original avoids both problems.